Withdrawing a released production order back out of production (the J6 workflow step) has no automated coverage. When an order in status Eingesteuert is withdrawn, it should end up in status Ausgesteuert in the database. The planned stock receipt for its finished product, a lagerplanung entry of type Produziert, should also disappear, so that material planning no longer counts on output that will not be produced. A regression test is wanted to pin this behaviour down.

The test class already covers other status transitions and lagerplanung side effects. It uses a helper, NeuerAuftrag, that creates an order with a given number and status. The withdraw path, FAStatiChanger.Eingesteuert2Ausgesteuert, has no test. Its two observable effects need pinning: the persisted eStatus, and the deletion of the order's planned production receipt. I assume the transition goes through the order's top-level position to find what it produces. Whether it reads the product via the technology or via lagerplanung directly still needs a look, so the fixture should be realistic.

I build the minimal data chain. The fixture needs a basisartikel and a varianten row with an article number. It also needs a Technologie row with the same number, linked as KomponentenID on the position where OberPositionID IS NULL. On top of that, it needs one lagerplanung row of type LagerplanungsTyp.Produziert for that variant and order, with a quantity of 10. Then I load a Fertigungsauftrag and call the transition. I use real database rows rather than mocks because the sibling tests assert against Db directly.

The assertions read eStatus back and compare it to FertigungsauftragStatus.Ausgesteuert.ID as text. They also check that COUNT(*) of lagerplanung rows for the order is "0". Counting every row for the order, not just the Produziert ones, is a slightly stricter check, and that is fine here since the fixture creates only the one row. No production code changes with this; if the test fails, the transition itself needs fixing.